The template controls in the editor (Highlight, AndroidAdd, AndroidEdit, IosAdd, IosEdit) have nearly every method marked so the JIT must never inline it. This includes constructors, InitControl, GetDataModel, SetDataModel, event handlers and the loader routines. Nobody can explain why the marking is there. It adds noise to every method and blocks an ordinary runtime optimisation for no known benefit. The controls should be left with plain method declarations. How they load, refresh, read and write their data models must not change.

In the Highlight control, the forced non-inlining marking sits on every method I care about: the constructor, InitControl, the ComboBox_Image_SelectionChanged and Button_Refresh_Click handlers, LoadLibRelation, LoadLibUI, GetDataModel, SetDataModel, LoadResourceThread and LoadLibData. It is always the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. The marking does nothing to the logic. It only tells the JIT not to fold these bodies into their callers, and nothing in the method bodies or their comments gives a reason for that. The sibling controls (AndroidAdd, AndroidEdit, IosAdd, IosEdit) carry the same blanket marking, so I am clearing them together and not leaving the family inconsistent.

Several of these methods would never be inlined anyway. The event handlers are called through delegates wired up from the markup. LoadResourceThread is handed to a pool thread as a callback. The constructor and InitControl are entered from outside. So dropping the marking changes little at runtime. Where it does matter, in small private helpers like LoadLibRelation and LoadLibUI, the JIT is free to decide again, which is what I want. I am removing the attribute outright and not replacing it with something like AggressiveInlining. The goal is to stop second-guessing the runtime, not to force it the other way.

The one real risk is code that depends on stack frames staying intact. An example would be logging that names the calling method through a stack trace, or anything using GetCurrentMethod or caller inspection. The catch blocks here log errors. I still need to check whether the logger probably walks the stack to find the method name. If it does, messages from an inlined helper could be attributed to its caller. That would be a cosmetic difference in logs, not a behaviour change. I also need a look for any reflection that looks these methods up and expects a particular frame shape. I don't expect any, but many of the methods are internal or private, so it is a quick search.

Highlight uses the fully qualified attribute name, so it probably has no using for System.Runtime.CompilerServices that would become dead. AndroidAdd imports that namespace and uses the short form, so its using directive goes too, or it will trip unused-import warnings. The comments and summaries stay. The comments describe real constraints, such as LoadLibRelation marshalling onto the combo box's thread because the pool thread also calls it. Those constraints still hold.

Nothing observable should change, so a test should pin that down. Each control should construct, and InitControl with a key and owner window should not throw. For Highlight, SetDataModel followed by GetDataModel should give back an equivalent MHighlight. Pressing refresh should still reload the library on the pool thread and update the combo box on the UI thread without a cross-thread error. The existing null-on-exception behaviour of GetDataModel should stay as it is.